When adding an inertia to a gear fails because a connected, already-collected inertia is joined by an unsupported stiffness type, an exception is thrown, but the rejected inertia stays recorded in ScriptElements for that gear. A failed add should leave the gear's collected elements unchanged.

Right now the add path looks up all inertias connected to the new one via FindAllConnectedInertia. For each one already in ScriptElements[this], it fetches the stiffness between the two. If that stiffness is non-null, is not exactly Stiffness, and is not a Mesh, it throws an NmcpException. The comment even admits the inertia "stays recorded in ScriptElements". By the time this loop runs, the new inertia has probably already been put into ScriptElements[this] earlier in the method. So the throw leaves a rejected inertia inside the gear's collection, and later scripting or any later add sees a state the user was told was refused.

The least invasive fix is to remove the inertia from ScriptElements[this] just before throwing. I could move the insertion to after the validation instead. But that code is above this loop, and other steps may rely on the entry already being there, so that still needs a look. The comment should be updated to match the new behavior. A test should add an inertia linked by some other stiffness subtype to an already-collected inertia, expect the NmcpException, and then check that ScriptElements[this] no longer contains the rejected inertia. Earlier entries should stay intact.